The export page no longer builds against the updated portal API client: the document-count calls still use the old parameter names for the date range. The total-count query also appears to pass the class filter where the client probably now expects the comment filter. Both counts should build and honour the page's filters again.

The export view model asks the portal for a document count in two places. The first call passes the date range as filter_start and filter_end. The second passes filename, file type, start, end and the document id positionally, then NavigationParameter.FilterCategories, then result by name. Related call sites are moving to new client parameter names (vts, includeData, pageNo, sortFieldDefId), so the client signatures have probably been renamed. The old names no longer match, and the positional argument after the document id is probably the comment filter now.

I'll rename the first call's arguments to start and end and keep the same values. In the second call I'll pass NavigationParameter.FilterComment in that slot. I still need to check the client's parameter order to be sure a comment belongs there and categories do not. A test should confirm that TotalCount follows the comment filter and the date range.